The agent backup status in the user portal breaks once a running backup has sent more than about 2 GB: the transferred-bytes figure overflows instead of showing the real amount. An idle agent also reports its latest scheduled backup instead of the next one due. Both should be right.

When a backup is in progress, the status handler fills the response from the job row. It converts currentDataTransferredBytes with To<int>(). Transfers larger than int's range (a running backup with 3 GB sent, for example) fail or come out wrong. The column probably holds a bigint, so converting with To<long>() fixes it. That matches how totalDataBytes is likely read already, though I still need to check that. The next-backup query picks recurring or manual online backups with a non-null nextRunTime, ordered by nextRunTime DESC. That puts the schedule furthest in the future first. For "next backup scheduled" the earliest one is wanted, so the order should be ascending.

Tests should pin down two things. An agent with a running backup must report 3000000000 bytes transferred, beside a total of 7500000000. An idle agent with two recurring backups scheduled must report the earlier one, about five hours ahead.